The seed-bag creature, the one locked in the ruin that the player frees by hitting its door, has no tests. Its door sequence, the first talk that hands over the seed bag and a fuel spore, and its state after a save and reload are all unchecked. A regression could leave players without the bag, hand it over twice, or bring the creature back after a load still locked in. I want tests that walk through the whole encounter and the reload in the headless host. They should also check the puzzle-progress message and the friend and foe achievements along the way.

The creature tests already cover the computer and ship creatures through the rig helpers. The seed-bag creature is different: it starts in a lost idle behind a ruin door and reacts to each hit on that door. On the third hit it opens the door and throws out a holo map. On the first talk it hands over the bag and a spore. All of this depends on timing and on saved state, so it needs an end-to-end test rather than checks of single methods.

I am writing two facts. The first follows one encounter from start to finish. At the start it checks LostIdle and that the throw-seed object is inactive. Damage is sent to the door three times. The first hit plays DoorAlert1. After running 1.1 seconds I expect the door's murmelSmackReact1 to have played and the creature to be back in LostIdle. The second hit plays DoorAlert0. The third hit plays DoorOpen and ThrowHoloMap, and reparents handMapTransform under throwParentTransform. After four more seconds the shadow sits at local (0, 0.7, 0) and DoorOpenIdle is playing. Then comes the talk. It should play GiveSeedBag and send exactly one "PuzzleProgress 1" to the listener. It should also set ALL_CREATURES_FRIENDS. After 6.2 seconds the player has the bag, the player's bag is visible, and the creature's own bag is hidden. The spore leaves the hand at 13.96 seconds into the talk, so I run nine more seconds. At that point I expect one fuel seed counted, the first seed slot in the bag active, and AfterSeedBagIdle playing.

These assertions read IsPlaying on idles after time has passed. So the rig has to build idle clips as looping. Otherwise a one-second idle would simply finish and the assertion would fail for the wrong reason. That is probably the reason for splitting the rig's clip lists into one-shots and loops, and the egg, computer and ship rigs should use the same split for consistency. The spore also has to exist as a registered asset for the hand-over to spawn it, so the rig needs a FuelSpore prefab registered under that name.

The second fact covers persistence. It does the three door hits and the talk, saves at once, resets the host on the same data folder, and rebuilds the scene. The restored creature should be in AfterSeedBagIdle, with its bag hidden and the throw-seed object active. The map should stay parented to the throw parent, mapRoom should be scaled to zero, and the shadow should be raised. I save right after the talk, before the bag is delivered, so the player side never received it. Asserting that hasSeedBag stays false after a later talk pins down that a second conversation does not hand the bag over again.

That later talk should only greet. After 1.1 seconds I expect TalkWave and the greet sound, and the listener should have heard nothing, so no duplicate puzzle progress is sent. Finally I send Damage to the talk object. That should play the face's Hit animation and set ALL_CREATURES_FOES. This shows the restored creature still wires its hit logic, even though it skipped the live sequence.

Edge cases I want to keep in mind are the exact hit count, since the door must not open on the second hit, and the idle the creature returns to between hits. Another is whether a load mid-sequence restores the final state instead of replaying it. The achievement checks read SteamUserStats.AchievementsSet, which probably needs to be reset by the headless host between tests. I should confirm that before relying on it.